The temporary session database can be reopened after shutdown. The master and dump timers fire on thread pool threads and can run while Terminate is stopping the timers and disconnecting. A master tick already in flight can start a fresh dump timer after Terminate has stopped the old one, and a dump tick can reconnect after Terminate has disconnected and cleaned up. Either way a connection is left open after the server believes it has shut down. Once Terminate runs, no pending timer tick should touch the connection or the timers again.

Today Terminate calls StopMasterTimer and StopDumpTimer, then DisconnectFromTemporaryDatabase and Cleanup. Nothing coordinates this with the tick handlers. MasterTimerElapsed disconnects and then calls CreateAndEnableDumpTimer. DumpTimerElapsed disables _dumpTimer and calls ConnectToTemporaryDatabase. Stopping a System.Timers timer does not stop an Elapsed callback that has already been queued, so a tick can still run after Terminate has returned. The doc comment on MasterTimerElapsed already admits the overlap. The master and dump handlers can also interleave with each other on the shared static _connection.

I'll add one static lock object and take it around the whole body of Terminate and both handlers. That makes each of them atomic with respect to the others. A lock alone is not enough, though: a tick queued before Terminate would just wait for the lock and then do its work after Terminate releases it. So each handler also checks, inside the lock, whether the timer that raised it is still the current one, meaning sender compared with _masterTimer or _dumpTimer, and returns if not. That relies on StopMasterTimer and StopDumpTimer nulling or replacing those fields, which I still need to confirm. The same check covers a stale dump timer that CreateAndEnableDumpTimer has since replaced. A simple shutdown boolean would also work, but comparing sender also catches superseded timers and needs no new state.

The lock must not be re-entered in a way that deadlocks. Disposing or stopping a timer inside the lock is fine, because its callbacks will just wait for the lock and then bail out on the sender check. A test should call Terminate while ticks are pending and assert that no connection is open afterwards, and that a late dump tick does not reconnect.